The nav link component keeps its active CSS class after the link stops being active, or ends up treating that class as part of its base class, when it re-renders without a new Class from its parent. Its disposal also bypasses the base component's cleanup.

Right now OnParametersSet always copies Class into _class, and UpdateCssClass then writes the combined value (base plus ActiveClass or DefaultActiveClass) back into Class when the link is active, and the base alone otherwise. If Blazor sets parameters again and the parent did not supply Class, Class still holds the value I wrote. The next pass then adopts that as the base, so the active class sticks after navigating away, or gets added twice. The fix is to remember the value I last applied in _appliedClass and take Class as the new base only when it differs from that. If a parent happens to pass exactly the applied string, ignoring it changes nothing.

The public Dispose method probably hides a virtual Dispose(bool) on the base type, which means base cleanup is skipped. I should check the base class. If it has that method, I override Dispose(bool), call base, and unsubscribe from LocationChanged.

A test should toggle between active and inactive with no Class parameter and check the class no longer includes the active class. It should also check that a new Class from the parent is still used.